The rights enumeration is being reorganised and its members renamed, so the base setup plugin no longer matches it. Its menu separators in the entity and miscellaneous menus, and the add-on tabs on the supplier, profile and brand edit screens, still refer to the old "no right required" value. The module needs to build against the new enumeration. Those separators and tabs must still be shown to every user, whatever rights they hold. The menu order and the rights on the real menu entries must not change.

Right now the plugin entry array passes CSTRights.Nothing for every PluginMenuSeparator in the entity menu (EntityMasterName) and the miscellaneous menu (sMasterName). It does the same for every PluginWindowsAddonTab it registers: GestionContacts and GestionMarques on ParamFournisseursModif, the two Profils tab pages on ParamProfilsModif, and GestionContacts and GestionFournisseurs on ParamMarquesModif. The real menu entries are different. Each VFormPluginEntry casts a module-specific Droits value to CSTRights for its list right and its record right, and I leave those alone.

The need comes from the wider rework of CSTRights. Other modules are moving to the new member names. Purchase-price checks in FicheStock now use PaFicheST where they used PXAchatUnitaire, ShowPrixAchat or DISPLAY_INVENTORY_PRICE_BYMODEL. The label check uses AllowEtiquette. The Clients browse grids use Client_ReadCompte and Client_ReadAchats. The print preparation button uses PrepaImpression_Impression. Under the new scheme, the value that means "this item requires no right at all" is CSTRights.NoRightsNeeded. If Nothing is no longer a member, this file stops compiling. I still need to confirm that, but the other modules' switches suggest it.

I am replacing each use of Nothing with NoRightsNeeded one for one. I considered two alternatives. One is to cast a literal zero to CSTRights, the way the Droits values are cast. The other is to add a BaseSetup-level Droits constant for "none". Both would hide the intent, and both would tie this file to how the enumeration is laid out inside. A named member says plainly that separators and tabs are not rights-gated, and it keeps this file in step with how the other modules now name their rights. I don't want to map the separators or tabs to an entity right such as ENTITES_ListeFournisseur either. That would quietly change who sees the supplier contact and brand tabs, which is a change in behaviour and not a rename.

Semantics are the edge case that matters. NoRightsNeeded has to behave the way Nothing did when the plugin host evaluates a separator or tab. A ContainsAll check against the current rights needs to succeed for any user, or however the host treats "no requirement" needs to succeed. I still need to look at the new enumeration and at the host's handling to confirm this. I should not assume it. Order matters too. The comment after the array says entries are returned in declaration order and that order sets item positions. I keep every entry in place and only change the rights argument, so the separators still fall between Sociétés/Magasins/Groupes, Fournisseurs, Contacts des fournisseurs, Vendeurs and Banque.

Beyond this file, I should search the whole solution for any remaining CSTRights.Nothing references. That includes designer files like the Clients one, where Rights properties are set in generated code. Any I miss will fail to build, or worse, bind to some other meaning if a member with that name survives. The catNiv entries built earlier in the method may also carry a rights value. They need the same check, even though their construction sits elsewhere in the method.

A test should build the entry list and check three things. The count and order of entries are unchanged. Every PluginMenuSeparator and PluginWindowsAddonTab carries NoRightsNeeded. Every VFormPluginEntry keeps its original Droits-derived list and record rights. A second check should run as a user with no granted rights. It should confirm that the separators render and that the supplier, profile and brand tabs still appear on their edit forms.